PreparingCuttingChannel2, the G940 turbo macro, needs to be declarable across more than one source file, the way the other function classes in this area are being opened up. Its file also imports a long list of namespaces it never uses, which clutters the file and makes its real dependencies hard to see. The wanted outcome is that the class stays the same G940 function with the same members and behaviour, that it can be extended in a companion source file, and that its import list carries only the namespaces the file actually relies on.

PreparingCuttingChannel2 is a plain class deriving from SimpleFunction and marked with the Function attribute using HelpIdent "G940". Its using list names namespaces that it probably doesn't touch: ParallelMobile, the TMCE/TMP/TMPA tool namespaces, MessageLogging, MachineReferences, MachineParameters and the two GuideShapes namespaces. Other function classes such as CallAxisForSwitching, MoveFunctionBase, ToolSetFunctionBase and InclinedThreadMilling are becoming partial, and the first three are getting their imports pruned at the same time, so this class should follow the same pattern.

The smallest fitting change is to add the partial modifier and leave the attribute, base class, namespace and existing members such as inversingFactor and InversingFactor exactly as they are. Partial means any companion declaration must agree on the base type and accessibility, so I'll keep both unchanged. I'll also trim the unused usings. I won't move members or rewrite logic here. The goal is only to open the class for extension, not to restructure it.

Before I drop each using, I need to confirm nothing in the class body resolves a type through it, for example a machine parameter or guide-shape type. I'll keep Singletons, the Devices and Moves namespaces, Shifting, Spindle, Tool.TMCC, the Data namespaces and the interpreter result namespaces, because the file likely uses them. A successful build is the main check. A companion partial file will need its own usings. For tests, I want to confirm that G940 is still discovered through its attribute with the same HelpIdent, and that interpreting a G940 block gives the same results as it does now.